The relay driver has names that say the wrong thing. The helper that maps a connector to its relay bit is named as if it sets relay state, but it only returns a value. The version-check locals are named after one specific build number, while the check applies to that build and every later one. Rename these so readers don't misjudge what the code does. Behaviour must not change.

Right now the connect and disconnect paths both call SetConnectorBit(connector) to get a RelayOutBits value, then hand it to SetRelayOutBits or ClearRelayOutBits. Having "Set" in the lookup's name means a reader of the disconnect path sees Set followed by Clear and may think the relay is toggled on and then off. The private helper is probably a pure mapping from APSConnector to a bit, so GetConnectorBit is the honest name. Still, before I commit to that name I need to read its whole body inside the try, to be sure it doesn't write any cached relay state.

In the initialisation code, opcode0038Version and useOpcode0038 are built from OPCODE_BRANCH_VERSION and compared with >=. So the flag is true for the branch version and every later one, which the comment says is 0.0.39 onward. The "0038" in the names fits neither a threshold nor a range, and it will read as wrong if the constant ever moves. I'm naming them after the constant and the meaning instead: opcodeBranchVersion and useChangedOpcode. I'm not renaming OPCODE_BRANCH_VERSION itself, because it is already neutral and may be used elsewhere.

The helper is private, so any call sites would be in this same file. I still need to search the file for remaining SetConnectorBit references so the build doesn't break, and confirm that only the connect and disconnect paths use it. No logic changes. The existing tests for version gating, meaning below, at, and above the branch version, and for connect/disconnect relay bits should pass unchanged. That confirms the rename is purely cosmetic.